The project's main game class still carries the placeholder name `Game1` from the starting template, and some piece types have awkward names such as `DialogBox01`. The names say nothing about what they are, and they make the drawing and collision code harder to read. The game class should get a meaningful name, and the dialog piece names should be tidied up. Every place that refers to the old names must follow, so that the project builds and behaves exactly as it does now. Rendering of the player ball and the enemies must not change, and neither must dialog triggering.

In the ball and enemy drawing code, every world-matrix update is written as `(mBoard.mGame as Game1).mArtManager.SetWorld(...)`, and one alpha reset is written the same way with `SetAlpha(1.0f)`. These cover the squished ball, the normal and break-shake ball, the character animation, and the follower enemy's head and wheel. They also cover the big-ball spawner and the two sets of three `EnemyFlyerRing` passes at different rotations. The code next to these calls reaches the same manager directly as `mBoard.mGame.mArtManager.DrawCharacter(...)` or `DrawPieceObject(...)`, with no cast. So `mGame`'s declared type already exposes `mArtManager`, and the casts are probably redundant.

The need is a naming one. `Game1` is the template default and tells a reader nothing, so I am renaming the class to `MainGame`. Once the class declaration changes, every `as Game1` stops compiling, and all of them have to be updated together. The same pass renames the dialog piece types. The collision handler computes the dialog index as `info.mType - Pieces.PieceType.DialogBox01`, and that becomes `Dialog1`. Its comment, which says the dialog types must be declared contiguously from the first one, gets the new name too.

I considered dropping the casts altogether, since the direct `mBoard.mGame.mArtManager` form already works a line or two away. I am keeping them and only changing the type name. A rename should be mechanical and easy to check, with no behaviour change slipped in. Removing the casts is a separate cleanup, and it depends on confirming what `mGame` is declared as. I am also leaving the `WindowsGame1` namespace alone for now, because renaming it touches every file and is better done as its own step.

The main hazard with `as` is that it returns null instead of throwing when the object is not of the named type. A null result would surface as a `NullReferenceException` on `.mArtManager` in the middle of drawing. After the rename, the object stored in `mGame` must really be an instance of the renamed class. That means the entry point that constructs the game, and whatever assigns `mBoard.mGame`, still need a look, so that nothing keeps constructing or expecting the old type. For the dialog rename, the subtraction only yields the right index if `Dialog1` is still the first of a contiguous run in the `PieceType` enum. The enum's declaration order needs checking, not just its names.

Beyond this file, other places need to change: the class declaration itself, the program entry point, and any other `as Game1` or `(Game1)` casts elsewhere. I also need to cover every remaining `PieceType.DialogBox*` reference, including any level data or tables that name those values. Before calling it done, I will search the whole project for `Game1` and `DialogBox` and confirm that only the namespace name remains.

For verification, the first check is simply that the project builds with no leftover references. Then a test should confirm that the cast to the renamed game class succeeds on the live game object, so that `mArtManager` is non-null during drawing. Running through the states drawn here should show the ball in its squish, break-shake and normal poses, and the follower, spawner and flyer enemies drawn in the same places as before. Finally, a test should pin down that touching the first dialog piece still starts dialog index 0, and that later dialog pieces map to consecutive indices.